The shuffle-and-pick helpers for extinguishers, cubicle load types and monitor types use terse names like `r` and `rs`, and one loop copies its bound into a redundant `n`. This makes the swap logic harder to read. It should read clearly, with behaviour unchanged.

In Extinguishers, the restore loop copies `amount` into a local `n` and compares against that. The copy adds nothing because `amount` is not reassigned inside the loop, so I compare against `amount` directly. The pick routine draws a random index in [0, cursorCurrent). The upper bound is exclusive, as the existing comment explains. It swaps the element at that index with the one at the cursor, decrements the cursor and returns the swapped-out element. The variables `r` and `rs` hide that role, so I name them `index` and `picked`.

ItemGrid has the same pattern twice, for load types and monitor types, so I rename those variables the same way to keep the three helpers consistent. This is only a rename. The Random.Range bounds, the swap order, the cursor decrement and the reset branches stay untouched. Tests should therefore show identical behaviour. If I seed Random, the sequence of picked items and the cursor values after each call should match what they are now.